Typing text into a dynamic property that offers a non-exclusive list of standard values fails. The converter says it accepts strings, but it never converts them. Text that matches a listed value should become that value, and any other text should be kept as typed.

The nested McDynamicPropertyStandardValuesTypeConverter returns true from CanConvertFrom for strings but leaves ConvertFrom to the base TypeConverter. The base implementation probably rejects a plain string with an exception. So the grid advertises free text and then fails on it. I could make the list exclusive instead, but that would defeat the point of accepting typed text. I could also return the string unchanged every time, but then picking a standard value from the dropdown would store its text instead of the value object itself.

So I am overriding ConvertFrom for strings. It walks _property.GetStandardValues(), skips null entries, and returns the first value whose ToString() equals the text exactly, case-sensitively and ignoring culture. If nothing matches, it returns the text. Non-string inputs still go to the base. The sibling converter in the ComponentModel namespace has the same gap and needs the same override. Tests should check three things: matching text returns the identical standard value object, unmatched text comes back unchanged, and a null entry in the list does not throw.